Several yogas are reported wrongly, either missed when a chart has them or shown when it does not. Shakata is the clearest case. With Aries rising and Jupiter in Sagittarius, a Moon in Cancer still produces Shakata, even though the Moon sits in a kendra there and the yoga needs the Moon outside the kendras. Similar slips in other checks cut planet loops short, test the wrong number of houses or planets, or report the wrong planets. These rules should behave as their classical definitions say, because users rely on the yoga list when they read a chart.

I am starting with Shakata (yoga 151). The code puts Jupiter (listA[0] = 5) through AllInHouses against the three target houses, then swaps in the Moon (2) and asks that it not be in the kendras. It passes a count of 1 for kendras, though. That means only the first kendra, the lagna, is ever tested, so a Moon in the 4th, 7th or 10th still yields Shakata. The kendras array is used with a count of 4 elsewhere, for example in the 525 check. So the fix is to pass 4 here rather than rebuild the condition.

Going through the rest of the file, I find the same kind of slip again and again, so I am fixing them together. In the two aspect loops over `others`, a planet that meets itself hits `break`, and every planet after it in the list is never considered. It should be `continue`. The 146 check hands AllInHouse a count of 4 for listB, but only listB[0] and listB[1] are filled. The count should be 2, the same as the Merge that follows. In the yoga 17 check, houses holds three entries (houses[2] = 12) while listB is checked as three planets against two houses. That is backwards: one planet against three houses, and the Merge count drops to 1 to match. The call that finds benefics aspecting the 9th passes 9 as the list length, but every other benefics call uses 4.

Some bugs come from how found indices are handled. In the lord-house loop, when KeepInHouses succeeds, `found` is never assigned, so the Merge afterwards runs with a stale index. I am capturing the result in both branches of the `||`. In the 335 check, the test `found != 0` treats the first matching slot as "not found" and treats a negative result as success. This should be `found >= 0`, the form used just below it. In the branch next to it, KeepInHouses is called with a house count of 0, so it can never match. It needs 1, since houses[0] holds Venus's house.

In the 525 block, the second planet is written into listA[1] while the merge uses listB. That overwrites listA and reports the wrong list. Both the write and AddYoga should use listB. In yoga 132, the code asks whether the Moon and Venus are together in the 6th and also together in the 8th, which can never be true. The intent is one or the other, so the operator becomes `||`.

The ShiftHouses call near the end passes apd[jupiter], which is a house. ShiftHouses probably expects a planet and looks up its position itself, so I am passing jupiter. I still need to check its signature before relying on that.

For tests, Shakata is the cleanest case to pin down. The setup is Aries rising, Jupiter at 255° (Sagittarius, the 9th), and the Moon either in Taurus or in Cancer. From Taurus, Jupiter is 8th and the Moon is outside the kendras, so 151 must appear. From Cancer, Jupiter is 6th, but the Moon sits in the 4th house, a kendra, so 151 must not appear. The Cancer case fails under the current code, which makes it a true regression guard. Later, tests for the `break`/`continue` loops and for yoga 132 would be worth adding too.